Several labels in the database-name list point to the wrong tables. For example, the "decider" entry opens the work-organiser table (KinmuSeirisya). The Hikansan, Jidouteategaku, TuukinDaityou, Kurikoshi, Kessaisya, Jidouteate and Post_Address tables also sit under names that describe something else. Anyone reading or calling the code is misled, and the real decider table has no correct label.

The labels should match what each table holds. The master edit screen also needs to work for the day-conversion, child-allowance amount and work-organiser tables, with proper column headings.

The static setup fills DBName_Str by indexing with each DBName member, so the enum name is the only thing tying a label to a physical table. Right now that tie is wrong in many places. 決裁者 maps to "KinmuSeirisya" and 決裁日 maps to "Kessaisya". 日勤教育手当 points at "Hikansan". 自動車手当 and 自動車兼用手当 point at the two child-allowance tables, "Jidouteategaku" and "Jidouteate". 通勤手当 points at "TuukinDaityou", 繰越休暇 at "Kurikoshi", and 通勤届出住居 at "Post_Address". The table strings are correct. The labels are not.

I am renaming the enum members to fit their tables: 勤務整理者, 日換算, 児童手当額, 通勤台帳, 繰越台帳, 決裁者, 児童手当 and 住所録. The string values stay exactly as they are, so nothing on disk moves. I could instead leave the enum alone and swap strings to fit the labels, but that would send existing names to different tables and break data access. Renaming is the honest fix. It does mean the enum declaration changes too, and every caller needs a compile pass.

The tricky case is 決裁者. It survives as a name but now means "Kessaisya" instead of "KinmuSeirisya". Any caller that used DBName.決裁者 to mean the work organiser still compiles and silently hits a different table. I need to check each of those uses and move it to 勤務整理者 where that is what it meant.

The master edit screen takes a DBName and asks this class for column headings, so the new screens for 日換算, 勤務整理者 and 児童手当額 need entries there. 勤務整理者 has the same shape as 決裁者 (No plus 氏名), so it can share that case. 日換算 gets No, 時間 and 日数. 児童手当額 gets No plus the five age and special-payment bands. These heading counts probably have to line up with the field list for the same tables. I still need to confirm Get_DB_Fields agrees, because the new bulk update code builds its SQL from that field list filtered by the table's columns.

Get_Values is a small cleanup. I am renaming Field_List to fields to match the rest of the code, and giving Name_Flag a default of false. The default only helps calls that pass just the row. A call that passes field names still has to pass the flag first, so existing callers are unaffected. Tests should check that every DBName, and especially each renamed member, resolves to the expected table string. They should check that the heading arrays for 勤務整理者, 日換算 and 児童手当額 are non-null and the right length. They should also check that Get_Values returns null for a deleted row and otherwise picks up only the named columns.